The card's field that holds its component abilities is named ComponentCards, although it holds Skill objects, not cards. The name misleads anyone reading the tally, printing, catalog and test code. The field should be named for what it holds, and every user should be updated with no change in behaviour.

In the favorites tally, the loop keeps deck entries whose Quantity has a value, is non-zero, and whose Card.ComponentCards is not null. It then walks that array and folds each skill by its Base. The field is declared as a Skill array, and it is built from the split ability names via ToSkill. So "ComponentCards" is simply a misleading name. I'm renaming it to Skills at the declaration and at every reader, rather than adding a Skills alias alongside the old field. Two names for the same array would only keep the confusion alive. The comment in the tally should name the new field too.

This is a pure rename. The null check, the non-zero quantity filter, and the way a duplicated Base adds the quantity twice all stay exactly as they are. The other readers need the same update: the card constructor (including the ApplyElement pass), the grid cell, the catalog's GetItems, the deck printer, the transfer/undead matching, and the tests. After that, a project-wide search for ComponentCards should come up empty. The existing tests that check "強襲" and "不死"/"毒刃" through the renamed field are what pin the behaviour down.